The steering-wheel observer wrapper in AutoCamLink uses opaque names, such as the private cleanup method dsy and the Module1.djo call that fetches the wheel. This makes the code hard to read and maintain. The names should say what they do, matching the renaming underway in the other wrappers, and behaviour must stay the same.

This observer wrapper allocates a native handle in its constructor. It frees its native state through a private method called dsy. The Dispose path calls dsy in the branch where disposing is false, and Destroy calls it too. The SteeringWheel_P getter builds a SteeringWheel from Module1.djo applied to the observer pointer. Nobody can tell what dsy or djo mean without tracing into the native layer. The sibling wrappers (the view manager, steering wheel and toolbar list) are moving to Type_Action-style Module1 names, and the view manager and steering wheel to ReleaseNative, which the toolbar list already uses, so this class should follow the same convention.

I'll rename dsy to ReleaseNative and update both call sites. djo becomes SteeringWheelObserver_GetWheel, and the Module1 declaration has to be renamed with it. I also need to check that nothing else in the project still calls djo. Only names change here, not logic. The checks to confirm this are that the build compiles and that disposal still nulls _pObserver exactly once.